In the tray application's view, if the view is shown again while its slide-down hide animation is still running, the old animation finishes later and hides the view the user just opened. Animations also pile up without being cleaned up. Reopening the view should reliably keep it visible.

Right now `HideAnimation` creates a new `Animation(500)` and assigns it to the `animation` field, then plays it. It never stops or disposes the instance the field held before. The hide animation slides the view down by 313 sp over 500 ms and hides the view only when it finishes. `ShowView` calls `Show()` and then starts its own visible animation, but the hide may still be running. When that hide completes, its finish handling hides the view again. Each replaced animation is also left undisposed.

The straightforward fix is to stop and dispose whatever `animation` currently holds before anything new takes over. I'll do that at the start of `HideAnimation` and again in `ShowView` before `Show()`. Stopping is the key part, because a stopped animation should not reach its finished handling. I still need to confirm that stopping an `Animation` really suppresses the finished event rather than raising it. The field can be null on first use, so both spots need null-conditional calls.

A test should open the view during a hide, wait past 500 ms, and check that the view is still visible. It should also hide repeatedly to make sure earlier animations no longer keep playing.